The g/kg lesson diagram and several other visuals borrow the close-debounce timing constant as a fill opacity or fade value. Retuning the debounce would then silently change how the diagrams look. Each diagram should keep its own fixed appearance, independent of input timing.

The g/kg diagram builds two box polygons for the "g" and "kg" boxes. The second entry of each is CloseDebounceSeconds, which is a click-debounce duration. In this poly data that entry is probably a fill alpha, since other polys use 0f, 0.25f and 0.35f in the same slot. The two are tied only because the numbers happen to match. The same borrowing turns up elsewhere: the toast fade loop, faded subtraction objects, the ratio cell tint, and other lesson polys. There are also similar cases with GeometryRedBoxShiftRight and AlLineY.

I'm writing 0.3f inline instead of adding a shared "alpha" constant. The neighbouring polys already use literal per-shape alphas, and 0.3f is probably the value CloseDebounceSeconds holds now, so nothing should look different. I'll check that value before I make the change. A test should check that these polys keep a 0.3 second entry even if CloseDebounceSeconds is changed.